The lazy property getters in our client data classes (horizontalPosition, DeviceResult, measureResult, lowerLimit, upperLimit and similar) still call `_CreateProperty` with their backing field passed as output-only. That no longer fits how the core object library's creation helper treats the field. Every generated-style getter in the client data, ICAO and command classes should match the helper's current contract, so the project builds. Each property must still be created once on first access and then reused.

Each getter checks whether its backing field, such as `_m_prop_measureResult`, is null. If it is, it calls `_CreateProperty` with the field ID and the field passed as `out`, then returns the field. With `out`, the helper is not allowed to read the incoming value and must assign it. The helper's parameter now probably takes the field by `ref`, so the helper can see what is already stored and fill it in place. All call sites have to follow that, including the explicitly generic form used for `PowerOnOff` in the command class. The new report and location classes should use the same `ref` form.

I am keeping the null check in each getter rather than moving it into the helper. That way every accessor stays the same one-line pattern, and the helper's own behaviour on a non-null field still needs a look. Passing these backing fields by `ref` is legal because they are not readonly and start out null, so there is no definite-assignment concern. The setters stay as they are. A few files also carry `using` lines that are no longer needed, and I will drop them while I am there.

A test should cover three things. Repeated reads of a getter return the same property instance. A property assigned through the setter before the first read is returned unchanged. The `Value` wrappers still round-trip through the created property.